Zetsubi's behaviour has no test coverage. This covers its bat swing, its back teleport toward the wall with the score and anger sounds, its front teleport to just behind the hero, and the waiting stance. In that stance it stays still unless the hero walks into it, and a hit knocks it back. A regression test should pin all of this down so that later boss changes cannot silently break the fight.

The test file already drives bosses through their state machines with helpers like Boss, Through, PunchDown and the Host stepping and input calls. The preceding test runs a boss until its slant attack finishes and then punches it down. Zetsubi needs the same treatment. Its sequence is Attack, then BackTeleportation, then Wait, then FrontTeleportation, then Attack again and Wait. I step one frame after the swing and after each teleport, then check the last played sound or the position. The swing should play "15_SwingTheBat". The back teleport should move the boss between its old x and Scenes.WallX and leave "14_Score" and "20_AngerMax_C" as the last two sounds. The front teleport should land it between 2.5 and 2 units to the left of the player.

The Wait stance is the subtle part. I record x, step ten frames, and assert the position has not changed, so it does not drift on its own. Holding LeftArrow should then let the hero push it left within 60 frames. After releasing, I step two frames so any push settles before taking a new x. AddDamage(1) should then knock it back by exactly 0.5, compared to three decimal places. I compare against x minus 0.5, so the knockback is expected toward the left. The test ends by punching the boss down so the fight is shown to still finish.